Extracting audio from a queued clip in the Converter is broken in several ways. When the video codec is PNG, DPX or TIFF, the audio choices the user picks from the menu (44k 16/24-bit, AAC, MP3, Alac) do not match what the code checks for. The wrong encoder settings get used, or values left over from an earlier clip. The audio output path is also handed to the encoder with an unclosed quote. On Mono, selecting the clip in the queue from the render loop acts from the wrong thread. Audio extraction should follow the user's menu choice and produce the file on both runtimes.

In the render loop, the Converter takes the clip at index and selects it in MainQ's listView1 directly. Selecting an item loads the clip into the queue's player. On Windows that work ends up on the UI thread, because it runs as the list's message. Mono runs it on whatever thread sets Selected. Since this loop is not the UI thread, I will wrap the selection in Invoke with a MethodInvoker. Reading the item's Text right after can stay as it is.

For the uncompressed branch (PNG, DPX, TIFF), the audio block compares labelAcodec.Text against "44.1k 16-bit", "44.1k 24-bit", "aac", "mp3" and "alac". The menu actually writes "44k", "AAC", "MP3" and "Alac". The existing comment already admits these differ. The fix is to make the comparisons match the menu labels exactly, rather than comparing case-insensitively or rewriting the menu. The labels are what users see, and a case-insensitive compare still would not fix "44.1k" against "44k". One edge case remains: a label that matches none of the checks still keeps the acodec and movie values from before. That is existing behaviour, so I keep the comment that says so and drop the part about the mismatch.

The argz for the audio pass opens a quote before renderDir and never closes it. The encoder then gets a path with a dangling quote, and a folder with spaces would break. I close the quote after movie. This is the same kind of fix going into the concat, palette, JPEG2000 and DNx argument strings elsewhere. Nearby, the Converter probably also needs exeFile set early and a Unix-friendly AppDir, so these paths work under Mono.

The tests should drive things as a user does. Drop a clip with a stereo sine track on the queue and open the Converter from the menu. Pick PNG plus each audio item, render, and check with ffprobe that an audio file appears in the output folder with the chosen codec: pcm_s16le or pcm_s24le at 44100 for the 44k items, and aac, mp3 or alac for the rest. Rendering twice in one session with different choices should show that no earlier value carries over.